On the region selection screen, the regions are laid out at the wrong world position, so the saved region is not at the expected x. Also, picking a new level leaves the previous level's objective target visible next to the new one. Both should be fixed and covered by the menu test.

The layout code in RegionSelectionScript sets each region's world position to leftX plus the offset. The dragging code, though, works in localPosition. In the scene builder, the Regions parent sits at the origin and each child is offset by HudOrigin.x, which makes the two coordinate spaces agree only by accident. I want to put the Regions parent at HudOrigin, give each child a plain 20 * i local x, and have the layout write localPosition too. Then one space is used throughout. Region1 should end up at a world x of about 1000, which is probably HudOrigin.x plus leftX. A test should check that value after a level is picked.

Level selection only activates the new objective image, so the old child of mainObjectiveImageList stays on. I'll deactivate the current selectedLevel's child before reassigning selectedLevel. The test should check that Target3 is active and Target2 is not. In the drag clamp branch, I'll also reset prevTouchX to 0 so the next drag doesn't start from a stale delta.